Two Facebook flows misbehave. After asking for one extra read permission, the app stays in a "login in progress" state and the progress indicator never goes away, so later logins can get stuck. Also, if the user tries to share a screenshot several times without publish permission, granting it later posts every queued share instead of only the latest. Both should behave cleanly.

In the branch that asks for a single read permission through FB.LogInWithReadPermissions, the callback posts FacebookPermissionsUpdated on success but never resets _isLoginInInProgress or calls HideProgressIndicator. The flag and the indicator are probably set before the call, the way the other login paths do it, so the fix is to clear both at the top of the callback, before the error check. That way they are reset on success, on error and on cancel alike.

For ShareScreenshot, each call without publish permission adds a new GotPublishPermissions listener that removes itself once it fires. If the user taps share twice before granting, both listeners stay registered and both post. I could guard with a "share pending" boolean, but then the newer screenshot and text would be lost. The user most likely wants the latest share. So I keep a field pointing at the pending delegate, remove it before adding a new one, and store the new one. On the first call that field is null. I still need to check that NotificationCenter.RemoveListener accepts null and also a delegate that has already removed itself, since I don't clear the field after it fires. A test should queue two shares without permission, grant permission, and check that only the second share is posted. Another test should check that a failed or cancelled permission request clears the in-progress flag.